Skinned meshes whose bind poses get regenerated deform wrongly: once the poses are rebuilt, the skin warps or flies away from the skeleton, except in trivial hierarchies. Bind poses should reproduce the mesh's current rest shape exactly, so rebinding leaves its appearance unchanged.

Right now, for each bone in smr.bones, I build a TRS matrix from the bone's localPosition, localRotation and localScale and store its inverse as the bind pose. That only reflects the bone's transform relative to its immediate parent. A bind pose has to map from the renderer's local (mesh) space into the bone's space. So it silently assumes every bone is a direct child of something aligned with the renderer, which breaks for nested bone chains and for renderers that aren't at the origin.

The right value is bone.worldToLocalMatrix times smr.transform.localToWorldMatrix. This composes the full hierarchy on both sides, so nesting depth and the renderer's own transform no longer matter. I keep the same index pairing with smr.bones. The assignment still goes to the shared mesh, so every renderer sharing it sees the new poses. A rig posed differently per renderer would still conflict, and that probably needs a look. A test should rebind a nested, offset rig and check that vertex positions are unchanged at rest.